The H.265 NAL unit type names follow the spec's shouting style (VPS_NUT, TRAIL_N, CRA_NUT) and do not match the project's usual C# naming. This matters now because a new H.265 MP4 muxer codec is being written against these types, and we do not want fresh code to take on those names. The enum should use idiomatic, readable names such as Vps, Sps and Pps. Behaviour must not change: the same values, the same slice ranges and the same parameter-set lookup.

In this parser, the enum H265NaluType is used in three places. The _naluIds table lists VPS_NUT, SPS_NUT and PPS_NUT, the order ISO/IEC 14496-15 expects. The slice check accepts types from TRAIL_N through RASL_R and from BLA_W_LP through CRA_NUT, and returns false for everything else. The header-building path fetches the VPS, SPS and PPS from headers.Get and returns null when any of them is missing. The new muxer codec builds hvcC NAL arrays from (byte)H265NaluType.Vps, .Sps and .Pps, so the enum members are being renamed, and every use here must switch to the new names or the code will not compile.

I am renaming the members rather than adding aliases beside the old ones, because two names for each value would only confuse readers. The slice check depends on the numeric ordering of the enum, so the renamed members must keep their values: SliceTrailN through SliceRaslR, and SliceBla through SliceCra, must still cover the same ranges. I have to check that SliceBla really sits where BLA_W_LP did and is not a different BLA variant. Any other place that refers to the old names probably needs the same update. A test should confirm that the slice check returns the same answers as before across the type range, and that the header lookup still finds the VPS, SPS and PPS.